The serialization code unwraps stored values with layers of redundant casts (going through object, then to the wrapper, then through object again). This makes the mapping hard to read. It should be tidied so the intent is obvious, without changing what callers of XmlDictionary.Get get back.

Today the inverse mapping checks typeof(T) against Int32, Boolean, String and DateTime. For each match it casts o to object, then to the matching wrapper (SerializableInteger, SerializableBoolean, SerializableString, SerializableDateTime), reads Value, and casts back through object to T. The first hop through object seems unnecessary. o is probably already a reference type that can be cast to the wrapper class directly, not an unconstrained generic, so I can drop it. If it turns out to be a type parameter, the direct cast won't compile and I'll keep that hop. The hop from Value through object to T has to stay, because the compiler can't convert a concrete Value type to T without it. I'm also removing the extra parentheses.

Behaviour must not change. A stored wrapper of the wrong type still fails the cast at runtime with an InvalidCastException, which, according to the comment, XmlDictionary.Get turns into the default value. The fallback (T)(object)o is unchanged. A test should round-trip each of the four types. It should also check that asking for the wrong type still yields the default rather than an exception escaping. The similar cast cleanups elsewhere in the serialization and plugin code go along with this.